The GETSTATESBYCATEGORY command class still declares its parameters with the old Hungarian-style DBDataType names (eInteger, eVarString). The rest of the data layer is moving to plain names such as Int32 and String, so this class should follow. The parameters and their behaviour must stay exactly the same.

Today InitializeParameters sets CommandText to GETSTATESBYCATEGORY. It adds CATEGORY as an integer input, then ID as an integer output and NAME as a variable string output of length 100, and it sets dbReturnsMultipleRows. The sibling command classes (GETTOWNSBYCITY, N_FAX, N_EMAIL, N_PHONE, GETSTATUS, N_PHOTO, GETPHOTOSBYVEHICLE, N_COMPANY) are all being switched from eInteger, eLong and eVarString to Int32, Int64 and String. Once the DBDataType enum carries the new names, this file stops compiling unless it is updated too. I am doing a straight one-to-one rename, not remapping types, because a rename keeps the wire types the same. The parameter names, sizes, directions, order and the multiple-rows flag all stay as they are.

Other callers of the old enum names still need a look so nothing is left behind. A test should check that the command has three parameters, CATEGORY, ID and NAME, with the expected types and directions, that NAME keeps size 100, and that the command still returns multiple rows.